Listing a building product's children leaves the wrapper pointing at the last child application instead of its own building. Later calls then read the wrong building. After children are listed, the product should still refer to its parent building.

Right now the children method walks this.Building.ChildrenRelationships. For each child it assigns childRelationship.ChildApplication to this.Building and then calls SetCDRProductProperties on a new BuildingProduct. Once the loop ends, Building is left at the last child. With no children it is unchanged. So any later property read or call on this wrapper quietly works against a child building. The reassignment itself is how SetCDRProductProperties finds the child's data, so I would rather not rewrite that helper to take the application as a parameter. I can save the parent IBuildingApplication before the loop and put it back afterwards.

The business licence and trade licence wrappers share the same pattern, so they get the same save-and-restore. The loop's foreach reads the relationships only once, so changing Building inside it does not affect which relationships get visited. The return value stays NoDataFound as before. A test should build a parent with two or more children, call the method, and check that Building is the parent afterwards. It should also check the zero-child case and confirm each child product carries its own child's properties.